When a closed wall outline is not convex, such as an L, some walls end up with their exterior face pointing into the outline. Every wall drawn around a closed outline should have its exterior facing out of the shape, whatever the outline's shape.

For a closed outline, ModelOps currently averages the outline's points into a centroid. It then flips each wall whose Orientation points against the direction from that centroid to the wall's midpoint. That works for convex shapes. In an L, though, the two inner walls meeting at the re-entrant corner have the centroid on their outer side, so the test says "outward" when it means inward, and those walls get flipped the wrong way. The centroid can even fall outside the shape altogether.

Instead I'll use the winding of the outline, taken from the sign of Geo.SignedArea over the points. Outward is then the right-hand normal of each wall's direction (end point minus start point) when the outline runs anticlockwise, and the left-hand normal when it runs clockwise. This depends only on each wall's own direction and the overall winding, so concavity doesn't matter. It relies on each wall's curve running the same way as the path, which is probably true since the walls are made from the segments in order.

For the test, I'll draw an L of walls on Level 2 in BridgeRunnerTests. For each created wall, I'll step a foot out along Orientation from the curve's midpoint and assert that the point lands outside both rectangles that make up the L.